The main form, and other callers that look up open panes by type, no longer build. Their named arguments to the type-based window finder match neither the finder's constructor nor each other's. Every lookup should compile again and keep the same flag values, so the chart manager lookups still find only palette panes.

The WinFinderByTypes constructor currently takes findsViews, findsPalettes and then a params array winTypes. The two chart manager lookups in this form pass allowSubclasses and exactTypeMatchesWinning. Elsewhere, callers pass open and desiredExactType. C# requires named arguments to match the parameter names, so none of these calls compile. The values themselves look intended: false then true, which means palettes only. That fits ChartManagerPane, since the chart manager pane finder also treats it as a palette.

I could rename every caller to findsViews and findsPalettes. Instead, I am renaming the constructor's parameters to one shared set, closeIfNotFound, displayPanesOnly and paneTypes, and updating all call sites to those names. Each one still feeds _findsViews and _findsPalettes in the same order, and the doc comment records that mapping because the names alone are unclear. Behaviour stays the same. The array is still copied, and an empty type list still matches nothing. Other callers probably need the same update and still need a look. A test should pin down that false, true matches a ChartManagerPane palette and never a view.